The helpers that find the closest cells (healthy, infected and the other variants) each repeat the same few lines. After a new cell is inserted, those lines cut the farthest entry so the result never holds more than the requested quantity. There are eight copies, and only one has a comment saying what it does. A fix to one copy can easily miss the others, and the cell list and its distance list can drift out of step. I want this logic to live in one place. Behaviour must stay exactly as it is now.

Each closest-cells helper works the same way. It walks the candidate cells and computes a CellCellDistance for each one. It finds the position j where the candidate belongs and inserts it into ClosestCellsList and into ClosestCellsDistances at that same index. Right after the insert, it checks whether ClosestCellsList.Count is greater than Quantity. If so, it removes index Quantity from both lists; either way it then sets Inserted to true and breaks. That block appears eight times, word for word apart from one comment about the farthest entry dropping out.

The problem is not a wrong result today. It is the repetition. These two lists must stay parallel, and that depends on every copy removing from both lists at the same index. Eight copies mean eight places to keep in sync by hand. The comment sits on only one of them, so a reader of the other seven gets no explanation.

I'll pull the block into a private method, TrimClosestCells, placed next to the other helpers. It takes the list and Quantity, and I'll move the explanation into its summary. Every call site then does its insert and calls the method. The check and the index stay exactly as they are, so behaviour does not change. I'm not merging the eight getters into one filtered routine, although their near-identical bodies invite it. That is a bigger change with more risk, and this task is only about the trimming step. I'm also not folding the insert into the helper. The insert sits inside each loop next to the Inserted flag and the break, and it reads clearly there.

The new method takes ClosestCellsList as a parameter but reads ClosestCellsDistances directly. In the existing code that name is used in these methods without any local declaration nearby, so it is probably a class member. Before I rely on that, I need to check each of the eight methods for a local or parameter named ClosestCellsDistances. A shadowing local would mean the helper trims the member list while the method fills its own local, and the two would quietly fall out of step. If any method does shadow it, I should pass the distances list in as well. The helper body also has to match the old code exactly: count is greater than Quantity, then RemoveAt(Quantity) on both lists.

On bounds: a call only follows a single insert into a list that was at most Quantity long. So when the count goes over Quantity it is exactly Quantity plus one, and index Quantity is the last element, the farthest one. If Quantity is 0, the newly inserted cell is removed at once, which is what the current code does too. The append branch, used when nothing was inserted earlier in the list, is outside these blocks, and I'm leaving it alone.

Tests should cover each variant with more candidates than Quantity. They should confirm the result holds exactly Quantity cells, sorted nearest first, with the same set of cells as before. They should also check that the distance list has the same length as the cell list after every run, with each distance matching its cell. One case should put the nearest candidate last, so an insert at index 0 forces a trim.